The record count for the all-user-stats view is wrong. The procedure behind it returns one row per user, not a count. The count is taken from the first column of the first row, so it is some user's stat value or 0. Paging and totals that rely on the count then show the wrong number of users. The count should be the number of users the procedure returns.

GetInternalRecordCount runs the same statement through cmvwAllUserStatsSelect1.FetchData(). It then treats column 0 of the row that the reader sits on as the count: DBNull gives 0, otherwise it calls GetInt32(0). That fits a SELECT COUNT(*) query, but this procedure yields one row per user. So the value is whatever the first user's first column holds, and GetInt32 may also fail if that column is not an int. I could write a separate COUNT statement, but the count would then have to repeat the procedure's filtering. Counting the rows the procedure itself yields keeps the count and the fill consistent.

I will reset m_RecordCount to 0 and loop while cmvwAllUserStatsSelect1.HasMoreRows is true, adding one each time and setting HasMoreRows from Read(). This probably relies on FetchData setting HasMoreRows for the first row. If it does, an empty result gives 0 and no row is skipped. That is worth checking. The message adapter needs the same fix. A test should check that N users give N, and that no rows give 0.